Tests in this kit share the data files that sit beside the program, so what one test writes leaks into the next. Each test should be able to start from the data files exactly as the build produces them, without leftovers from earlier tests.

The eDTestKit module already offers helpers such as WaitFor, which pumps the UI thread's messages until a condition holds, but nothing puts the data files in eDProgramDir back to a known state. Once a test has written to those files, every later test sees that state. I want one public routine that tests call at the start. It copies every file from a "pristine" folder under eDProgramDir over its counterpart, overwriting, and deletes lorviNor.eDB, which is probably created at run time rather than shipped. Copying from a saved set is simpler and more faithful than rebuilding each file by hand.

Edge cases matter. A file still held by an undisposed object would block the overwrite, so I call GC.Collect and GC.WaitForPendingFinalizers first. File.Delete does not throw when the file is already gone. I still need to check that the build actually fills the "pristine" folder. A test should change a data file, call the routine, and find the file byte-identical to the pristine copy with lorviNor.eDB absent.